Asking for a season's thumbnail atlas can return the wrong season's atlas. It seems to work only when every earlier season's atlas has already loaded. If one is still downloading or failed to load, a request for a later season silently returns a different season's art. Thumbnails then show the wrong images, which is worse than showing nothing.

The lookup should return the atlas whose file matches the requested season, or nothing if that atlas isn't loaded. Load order and gaps must not matter. The result must also be empty again after the atlases are unloaded or reloaded.

Right now `GetThumbnailAtlas(season)` treats `season` as a 1-based position in `m_ThumbnailAtlasList`. It returns entry `season - 1` once the list holds at least `season` items, and null otherwise. The list is filled as downloads finish and is re-sorted with `SortByName` after every add. That makes the order independent of arrival time, but position still doesn't mean season. If season 2 is missing, season 3's atlas sits at index 1, and asking for season 3 returns whatever is at index 2, or null. If `SortByName` compares plain strings, which I'd guess it does, a two-digit season number would also sort ahead of single-digit ones and shift the positions further. I still need to check that comparer.

I'll key the lookup on identity instead of position. I'll keep a dictionary from file name to atlas and fill it in the load callback with the same `filename` used to fetch the bundle. `GetThumbnailAtlas` will then look up `jp_ThumbnailSeason{season}`. Fixing the sort alone wouldn't help with gaps, so the map is the simpler answer. I still need to confirm that `filename` in the callback is exactly that string, with no extension or path attached. Otherwise every lookup misses.

I'll keep `m_ThumbnailAtlasList` and its sorting, since other callers probably depend on it. The map must be cleared wherever the list is cleared: at the start of `LoadAllThumbnailRoutine` and in the unload path that also clears `m_ThumbnailAtlasAssetBundles`. That way a reload never hands out a stale atlas. Using indexer assignment means a duplicate load of the same file replaces the entry rather than throwing. A test should load seasons 1 and 3 but not 2, in either arrival order. It should then expect season 3's own atlas for 3, null for 2, and null for everything after unloading.